Several methods in this BLE SDK file assign a value to a local variable and then immediately return it. In getSDKVersion, the connection-completion handler and the resource text loader, this temporary only adds noise. Simplify these methods so they read consistently with the other platform files, with no change in behavior.

Right now getSDKVersion initializes a string to string.Empty, overwrites it with "B0003.IOS version is " plus BLEConstants.getVersion(), and then returns it. The connection-done handler strips everything up to ">" from tmpData, copies the result into connectedDevice, sets currentConnectedDevice, updates the status to connected, and returns the copy. The text loader pulls txtfile.text into a local before returning it. None of these temporaries does anything, so I'll return the expression directly, or return tmpData in the handler. The sibling iOS and Android files get the same treatment, so the codebase stays uniform.

Behavior has to stay identical. Strings are immutable, so returning tmpData gives the same value that was stored in currentConnectedDevice. The order stays the same: the status update still runs before the return. A null txtfile still throws at the same spot. A test should check that the version string and the returned device name keep exactly the same values as before.